When a trimming targets only a width (height left empty) and the part ends up turned by 90 degrees, the result is wrong. On a landscape part, for example a long-edge-fed 297 x 210 sheet with a target width of 190 mm, the trim does not come out as 10 mm off top and bottom with the full 297 kept. Without a height, the part's width should stay untrimmed, and the width target should still apply across the turned part.

CalculateTrimSizeRotate90 builds a rotated TrimSize by swapping the values, and a missing height becomes Length.ZeroPT. With TrimToTarget set, that zero turns into a target width of nothing. The later step computes (sheetPartSize.Width − 0) / 2, which takes half the part off each side. The height branch is guarded by trimSize.Height != null. When height is missing, the swapped-in width target (190) is never turned into a trim amount. It stays as a raw target where a margin is expected. So both axes come out wrong whenever the height is null and TrimToTarget is set.

I'll stop inventing a zero. Instead I clip the original trimSize against the swapped part size with ClipMaxTrimSize and swap only afterwards. A null height then stays null through the clip, assuming ClipMaxTrimSize leaves a null height alone, which I still need to confirm. Size also needs a Swapped() helper, and I have to check whether one exists. When building the result, a missing height with TrimToTarget falls back to sheetPartSize.Width, so the width trim becomes zero. Without TrimToTarget it stays ZeroPT as before. The height branch should test currentTrimSize.Height so the width target is always converted into a margin, halved only when shouldTrimFourSides is set. A test should pin down that 297 x 210 long-edge-fed with target width 190 and no height gives a leaf box of "0 10 297 200".